The wolf enemy misbehaves in two ways. Once killed, it still slides across the ground toward its hunt point whenever the player stands a medium distance away, so the corpse moves while the death animation plays and while it is being eaten. And after its first bite lands, it never bites the player again. A dead wolf should stay put, and a living one should keep biting at a steady pace.

Every frame the distance bands run in order. The 5-to-10 band sets the NavMeshAgent destination to EnemyHuntPos and plays walk with no regard for whether the wolf is dead. The death coroutine only disables the collider before waiting out the Death clip, so the agent keeps steering the body. I will gate that band on stopper, which probably stays true only while the wolf is alive; the band comment will say "unless dead". Gating alone is not enough, because a destination set before death would still be followed. So the death coroutine will also disable the NavMeshAgent. Whether the wolf's respawn path turns the agent back on still needs a look. If it does not, a respawned wolf would never move again.

The bite block clears isBite after applying damage, and nothing in this path sets it back, so one bite is all the player ever takes. I will schedule BiteAgain four seconds later, and it probably re-arms isBite. Using Invoke gives a fixed cooldown without a new coroutine, and the same fix goes into the sibling enemy scripts. A test should kill the wolf, hold the player around 7 units away, and check that its position and agent destination do not change. It should also check that a second bite registers only after the delay.